After pressing Home in a demo launch, the wizard's fresh first step loses demo mode: it does not carry the demo flag that the first step gets at launch. The Home-built step should behave exactly like the launched one. Also, the main area's content sits in the wrong column of the main layout instead of alongside the top and bottom panels.

Home's handler creates a new FirstStepUsrCntrl with the one-argument constructor and docks it into the main panel. That constructor does not receive the demo flag that LaunchApplication passes, so the replacement step always starts with m_IsDemoVersion false. The existing comment there even admits this. Rather than copy the flag argument at every call site, I'm making the one-argument constructor chain to the two-argument one using the form's own m_IsDemoVersion. Every caller then gets the right value, and the Home code stays the same. Only its comment needs to say where the flag now comes from. I also need to check that the form's flag is set before any first step is built.

In InitializeComponent, tableLayoutPanel1 is added to tableLayoutPanel_Main at column 2, row 1, while panel_Top and panel_Bottom sit in column 0. The 100% column style suggests column 0 is meant to hold everything, so I'm moving it to column 0, row 1.

Tests should pin down two things. A demo launch shows a first step with m_IsDemoVersion true. After Home, there is a different first step instance, it is still in demo mode, and the Home button is disabled again.